The Graphics unit is being reorganised. Its classes, such as TCanvas and TColor, now sit directly in the Elrevia.Vcl namespace, and its constants and routines live in the relocated Graphics unit class. The ExtCtrls unit still points at the old Elrevia.Vcl.Graphics locations, both in its static import and in fully qualified type names, so it no longer builds against the new layout. ExtCtrls needs to compile against the reorganised Graphics unit. Its public surface and drawing behaviour must stay exactly as before, so that existing callers and visuals are unaffected.

Right now ExtCtrls statically imports Elrevia.Vcl.Graphics.Unit and spells out Elrevia.Vcl.Graphics.TColor and Elrevia.Vcl.Graphics.TCanvas in several places. Those places are the public NoColorSelected constant (set to clScrollBar), the Frame3D signature, and the expression-bodied ColorToBorderColor helper. The reworked Graphics code declares TCanvas in Elrevia.Vcl and puts the unit-level constants and routines in a Graphics class under Elrevia.Vcl.Units. Every one of those references now names something that is going away, and that is the whole cause of the break. Nothing in ExtCtrls' own logic is wrong.

The fix is mechanical. I swap the static import for Elrevia.Vcl.Units.Graphics and rewrite each qualified TColor and TCanvas as Elrevia.Vcl.TColor and Elrevia.Vcl.TCanvas. I could drop the qualification and lean on the imports instead. But the file consistently fully qualifies these types, probably to avoid clashes between the many static imports, so I keep that style and only change the prefix. The member accesses clScrollBar, clBlack and clWhite stay written as members of TColor. I assume the TColor type in Elrevia.Vcl still exposes them that way. The new unit class also declares same-named TColor constants, so that still needs a quick check when it compiles. The bodies stay untouched. ColorToBorderColor still treats a colour as light when any of its low three bytes exceeds 192 and returns clBlack for it. Otherwise it returns clWhite when odSelected is set, and AColor in every other case.

There are two side effects to watch. Importing the new Graphics class statically brings its colour constants into unqualified scope next to the other static imports, such as Windows, StdCtrls and Types. I should confirm no name becomes ambiguous there. Also, Frame3D and NoColorSelected are public. Any caller elsewhere that names the old Graphics namespace for these parameters or that constant needs the same update. Other units that reference Elrevia.Vcl.Graphics probably need parallel edits too, and I should search for them rather than assume.

A test should pin down that the behaviour is unchanged. NoColorSelected should still equal clScrollBar's value. ColorToBorderColor should return clBlack for a colour with a byte above 192 in any of its three positions, whatever the state. For a dark colour it should return clWhite when odSelected is set and the input colour otherwise. A value with a byte of exactly 192 should count as not light. Frame3D should still compile and draw against a TCanvas from the new namespace.